When the client library is asked to notify listeners of an event, such as the artifact-accessed event the Artifacts page sends when it launches an artifact, nothing reaches the server. The adapter silently drops the event. Events should be delivered to the server so access is recorded.

Right now this adapter's notifyListeners has an empty body, and its doc comment says it does nothing. So an event built through the notification helper and passed to the client API never reaches the web service. The other calls in this adapter go through m_api with a SOAP fault handler. I should follow the same pattern here rather than invent a new path. That means encoding the event with LibraryAPIWrapper.EncodeEvent, passing null as the second argument, and calling m_api.notifyListeners. If a SoapException occurs, HandleException is called. If that raises InvalidCredentialsException, the code resets the cookie, sets retiredCall, and retries once. A second failure is rethrown, and a success clears the flag. The stale doc comment has to go.

One edge case is an expired session. The single retry covers it, and the retiredCall guard stops the retry from recursing without end. Any other exception type should still come out of HandleException unchanged. A test should download an artifact and then send an ARTIFACT_ACCESSED event with the artifact id property. It should assert that the server's event store holds that event type for the asset.